The remote display stub picks RMI methods through static Method fields with opaque names like wxs and wxt. Their names don't show which remote method each one holds. That makes it easy to pair a field with the wrong method hash when editing. Give these fields descriptive names so each invoke call is plainly checkable.

In the new-invoke path, getDisplayClassName calls @ref.invoke with wxs and the hash 4800389908624585086L. getDisplayRendererClassName uses wxt and 3071588636330889347L. The comment already warns that the hash must stay paired with the field, but the name wxs gives no clue what it holds. The only check is finding where it is assigned in the static setup. There it is looked up from visad.RemoteDisplay by name. I'll rename the fields after the method they reflect plus an ordinal, such as method_getDisplayClassName_1. The ordinal leaves room for overloads, like method_addReference_2 for the ThingReference form of addReference.

The rename has to be done at once everywhere the fields are declared, assigned and read. That includes the static lookup block, and the comment that mentions wxl. Any other stub methods using the old names probably need updating too, so I'll look for remaining references. Behavior must not change: the hashes, the null args, and the older operation-index path stay the same. A test should confirm that each remote call still reaches the right method.